The personal POA transaction report in the beneficiary holding module does not work. The query behind it pairs every client row in a firm with every other row in the same firm, so results would be multiplied and show the wrong client's exchange. The SQL also does not run at all: there is a stray closing parenthesis, and the ORDER BY clause is written like a select list. The report should return one line per matching transaction, sorted by its output columns, with each client's own exchange, name, dealer, zone, region and scrip.

The statement builds a select over ETS_CLIENT aliased twice, CA and C. The exchange identifier is looked up through C.AGENT, while dealer, zone and most other lookups hang off CA. The join between CA and C uses only FIRMNUMBER, so every row of a firm is matched against every row of that same firm. Each transaction line multiplies by the number of rows in the firm, and the IDENTIFIER join resolves the agent of some unrelated client. I want C to be the same client account as CA, so I am adding CA.CLIACCCODE = C.CLIACCCODE to that join. I am keeping the self-join rather than dropping C, because C is what carries the agent used for the '05' identifier lookup.

Two more faults stop the statement from parsing. After the inner subquery closes, the line that appends lcExchange, lcclientfilter, lcClientepo and lcbranchfilter already emits a ") ". The next line emits another ") " before lcClientho, lcregionfilter, lcscripfilter and lczonefilter. That second parenthesis looks unmatched, so I am replacing it with a plain space and leaving the filter strings as they are. The ORDER BY is also broken. It was written like a select list, with entries such as I.IDENTIFIERCODE AS EXCHANGECODE, I.NAME AS IDENTIFIERNAME, NAME AS CLIENTNAME and NAME AS BRANCHNAME. An AS alias is not legal there, and the I alias is probably not visible at that level anyway. I am ordering by the output names instead: EXCHANGECODE, IDENTIFIERNAME, CLIENTNAME, BRANCHNAME. The rest of the ordering stays as it is, from DATE1 and STARTDATE through ZONE, REGION, SCRIPNAME, CLIENT2 and CLIENT3.

Some things still need a look. The filter fragments are passed in from outside, and each has to stay valid once the extra parenthesis is gone. ETS_CLIENT apparently holds both client master rows and transaction rows. That means the CA/C pairing on CLIACCCODE could still pick up more than the master row when a client has several transaction rows. I should check whether something else narrows C, for example a particulars code. The 'TRFERINJ' condition with A.QUANTITY > B.QUANTITY, matched on DATE1 and VOUCHNUMBER, is unchanged.

A test should seed two clients on different exchange agents. It should include injection vouchers where the injection quantity is larger than the paired line and one where it is smaller, plus a voucher outside the date range. It should then call the report for a June window. It should check:
- the exact row count and the message reported back, so any cross-join duplication shows up;
- the ordering of PARTICULARSCODE;
- that CLIENTNAME and IDENTIFIERNAME come from the client's own agent;
- that SCRIPNAME and QUANTITY come through correctly.